When a random sea encounter opens the scripted interaction window and the player is in the party, the window's party portraits can throw exceptions from UI code as the window opens and closes. Those portraits should wake cleanly with their party members. They should appear only when the window's style calls for the party selection row, which means a standard interaction and not a ship duel.

The scene setup gives each portrait its frame button, its status icon parts and a portrait material. But the portrait's AbilitySelector has nothing on its RootPopulatedObject to show the member's abilities as icons. With a real party member bound, the portrait probably reaches for a UIIconDisplay there and throws. The selection populator's ParentObject also sits outside interaction.PartySelectionParent, so the portraits are never tied to the row the window style toggles. I'll add a UIIconDisplay (with placeholders) to the selector's root. I'll reparent the populator's ParentObject under PartySelectionParent and start that row inactive, so the window's style decides when it shows. The alternative is keeping portraits always visible and patching each failing reference. That would still show party portraits during ship duels, which is wrong.

The test should add the player character to the party before sailing into an encounter. It should hook logMessageReceivedThreaded and collect exceptions whose trace mentions Game.UI. Then it removes the player from the party and asserts that none were collected. The audio manager's complaint about the missing scene loader is expected there and should be set aside, not treated as a failure.